The parsers that turn a combo-box label back into a correction setting can only be called as static helpers taking the label as an argument. Their counterparts, ToFriendlyString, are already called on the value itself, for example settings.FileCorrection.ToFriendlyString(). The asymmetry makes form code clumsy to read, and the new language correction settings dialog needs to read its combos the same way it fills them. Callers should be able to parse a label by calling the parser on the string directly, while existing static calls keep working unchanged.

FriendlyStringToCorrectionTarget, FriendlyStringToCorrectionMode, FriendlyStringToNewFileCreation and FriendlyStringToCorrectMissingFileMode are public static methods. Each switches on a string label and returns the matching enum value. The first three fall back to Exact, CreateNewFile and UnderNewRoot for unknown labels, including null. The missing-file parser has no default and throws ArgumentException on anything it doesn't know. The ToFriendlyString calls made on enum values elsewhere suggest the enclosing class is already a static class of extension methods, so these parsers are the only ones you can't call fluently on their input.

The smallest fix is to mark the string parameter with this on all four methods. Existing call sites in the form FriendlyStringToX(label) still compile and behave the same, so nothing has to be migrated. The new settings form and the loudness form can then write something like m_cmbOutputMode.Text.FriendlyStringToCorrectionMode(). I'm not renaming anything or adding a generic Enum.Parse path, because the friendly labels aren't the enum names and the switches are case-sensitive on purpose.

One edge case: an extension on string shows up in IntelliSense for every string in the namespace. That is acceptable given the descriptive names. Calling it on a null reference still works, because extension methods don't dereference the receiver, so the null fallbacks stay as documented. A test should round-trip every value through ToFriendlyString and then the extension form, and check that unknown or null input gives the documented default for the first three. For the missing-file parser it should check that the same input throws ArgumentException.